The tests drive the login screen as an ordinary non-modal window. They show it, fill it in and click OK. The program itself shows the login modally at start-up, so the tests do not exercise the dialog the way users meet it. Every test that logs in should use the modal path the program takes.

Right now the InvoiceListTests user-log test builds its own frmLogin. It calls Show(), sets txtUserName and txtPassword, clicks cmdOK and then checks pbValid. LoginTests and MainJobsTests each carry a private LogIn helper that does the same thing. None of these matches how the start-up shows the login, which is modally, so a dialog that only works non-modally would still pass. LoginTests is moving to a shared TestDb.LogIn that takes the MsgBoxAnswerer, opens the login modally and returns the form. Optionally it also reports whether OK closed the dialog, which replaces the IsDisposed check.

Here I have no reason to keep a hand-rolled copy. I call TestDb.LogIn(mb, "log-user", "log-pw") and assert pbValid on what it returns. The user row has nActive = 0, and the test still expects that login to be valid. It should keep checking that, and that the following ShowMain().Dispose() writes the user log as before. Any other tests that show frmLogin by hand probably need the same change.